Switching units on the profile form gives wrong numbers in some cases. After a Calculate stops on a missing input, the build-up and well rates are not converted. A new gas case can convert as oil. Every shown rate should follow the switch.

The units-change handler returns early if the units did not change. Otherwise it converts the stored arrays and refills the grids from them. Those arrays are only as current as the last full Calculate. A Calculate that stops on validation, such as an empty area, seems to leave them cleared. The conversion then works on nothing and overwrites the build-up and wells grids. FieldType can also be stale, so a new gas case may convert with oil factors.

So before converting, I read the inputs the way Calculate does. FieldType comes from cboFieldtype. The wells come in through TabChange_Wells1. The build-up comes in through TabChange_BU, but only when the first build-up rate parses as non-zero, because that routine prompts on an empty grid.

In the conversion routines, TabChange_Wells1 runs before GridFill_Wells1, so it reads back the old-unit grid. Those calls need swapping.

NewDocument should also clear lblGasSF2.

Tests should cover:
- build-up and well values converting after a stopped Calculate;
- well rates and the total following a round trip;
- a new gas case converting with gas factors and captions.